The FrmParete wall-layering dialog builds its whole UI by hand in the constructor and in field initializers: the stratigraphy grid and its columns, the material combo, the Aggiungi/Elimina/Su/Giù/OK/Annulla buttons, the total label, the bottom bar, and the window size, title and accept/cancel buttons. Because of this the form cannot be opened or adjusted in the Visual Studio Forms designer. It should become an ordinary designer-backed form, like the other dialogs being moved the same way. It must look and behave exactly as it does today, with the same control names so the existing logic keeps working.

Right now FrmParete inherits Form directly. It declares its controls as Friend fields with inline initializers: grdStrati docked to fill with CellSelect selection, cboMat as a 260-wide drop-down list, the six buttons, and lblTot. The constructor sets the title "Stratigrafia (dall'esterno all'interno)", a 760×380 client size and centre-parent start. It adds the six grid columns, sets the first column to width 220 and makes the R column read-only. It puts the combo, buttons and label into a bottom FlowLayoutPanel and wires AcceptButton and CancelButton. None of this is visible to the designer, so every layout tweak means editing code by hand.

I'm moving all of that into a partial designer class, the same treatment FrmImporta, FrmGruppo, FrmRadI, FrmImportaExcel and FrmAbout are getting. The form keeps the parete field, the material-ID list and bCarica. The constructor shrinks to InitializeComponent() followed by the existing ZenvozoForm.ColForm call and the material query. The Inherits Form line goes away because the designer partial declares it. I could keep building some controls in code, but then the form would stay half-invisible in the designer, so the whole layout moves. The companion .Designer.vb and probably a .resx need adding to the project, and that still needs checking.

The designer file must keep the same names and the WithEvents modifiers on grdStrati and the six buttons. Otherwise the Handles clauses elsewhere in the class stop compiling. Column order matters because code probably indexes the grid by position: column 0 is the material, column 5 is R. The DialogResult values on OK and Annulla must stay as they are, so that Annulla still leaves parete Nothing. ColForm still runs after InitializeComponent, so the theming is applied to the finished controls. To check the result, I'd open the dialog and confirm the column headers, the read-only R column, Enter/Escape behaviour, and that OK returns a populated wall.